When sound is switched on, the game still comes up silent: the audio listener stays at volume 0, including after a level loads. A sound helper with automatic lookup turned off also fails at start. Sound should play whenever the player has it on.

SoundHelper.Start reads the "Sounds" PlayerPref. A value above 0 turns every found AudioSource off. The other branch, probably the one for sound on, sets AudioListener.volume to 0 when EffectOnAudioListner is set. That mutes the listener exactly when sound should play, so I set it to 1 there. The audioSources field has no initialiser, so with FindAutoaudio false Start loops over a null array and throws. An empty array means nothing is found and nothing breaks, and I update the comment to say so. I prefer this to null checks around each loop. Elsewhere, Onload forces the listener volume to 0 on level load, so that line has to go too.

Tests should cover two things. First, a fresh SoundHelper with FindAutoaudio off and EffectOnAudioListner on should leave the listener at 1 when music plays and at 0 when it does not. Second, after finishing a level the volume should still be 1.